The agent's startup code builds the ProgramData\CafeAgent path by hand, separately from whatever shared definition the rest of the agent uses. This risks the two drifting apart. The agent's state-folder location should come from one place. The configure path also wraps the restart call in a needless lambda.

Right now the host setup computes `corp` by combining `Environment.SpecialFolder.CommonApplicationData` with "CafeAgent". It then uses that value both for `agentJson` and for `ProtectedFolder.Ensure`. The project probably already has `AgentPaths.Root` for this same folder. If so, a second hand-built copy is a spot where a rename or relocation could quietly leave startup tightening or reading a different directory. I'll drop `corp` and point both uses at `AgentPaths.Root`. That way the tightened folder and the trusted agent.json location cannot disagree. It's worth checking that `AgentPaths.Root` really resolves to the same ProgramData\CafeAgent path. I should also confirm nothing else in this file still refers to `corp`.

Separately, the configure branch passes `() => RestartAgentService()`. I'll pass `RestartAgentService` directly as a method group. This assumes its signature matches the delegate the configure command expects, so there is no change in behavior. The soft-fail catch around `Ensure` stays as it is. A test could assert that `agentJson` sits under `AgentPaths.Root`.